Logging calls across the solution name severity levels in an all-caps style (DEBUG, WARN, ERROR), and some code passes a separate nested level type on Logger4Net to WriteDebug instead of the shared LogLevel. The level names should follow ordinary .NET PascalCase member naming, and every call site should use the single LogLevel type. Today the mixed styles make the logging API harder to read and invite confusion over which type to pass. The Power BI run view model is one of the affected callers and must keep logging exactly as it does now, at debug level.

In this view model the run loop writes a debug line for each user before and after its ramp-up sleep. The line records the user id, the user's ramp-up time, the managed thread id, the current time and the run id. The normal completion path and the exception path each write a "[report] Timer stopped" debug entry. All of these calls pass LogLevel.DEBUG. The loop calls it unqualified, and the two report paths spell out the full Selvivik.Common.Logging namespace. None of them need a different severity. They only need the level's new name.

The need comes from the logging library, not from this file. The level members are being renamed to Debug, Warn and Error. In other places, WriteDebug calls that took Logger4Net.LogLevelEnum.DEBUG move to LogLevel.Debug, so one level type serves every logging method. Once the old members no longer exist, every reference to LogLevel.DEBUG fails to compile. Each caller, this file included, has to switch to LogLevel.Debug.

I could keep the old all-caps members as obsolete aliases, so callers migrate over time. That would leave two spellings for the same level, and the point of the work is to have one. The renamed calls keep their current form. The fully qualified calls stay fully qualified and the short ones stay short, so nothing changes in this file beyond the member name. The format strings, the sleep of Math.Ceiling(UserRampupTime) seconds converted to milliseconds, and the SaveRunDatas call before the timer-stopped message all stay the same.

A rename can change behavior if anything depends on the member names as text or on their numeric values. If a configured minimum level is parsed from a string such as "DEBUG" with a case-sensitive Enum.Parse, or if a level's ToString() ends up in log output or in a filter, the change could drop or reformat messages. I still need to look at how the logging library reads its threshold. I also need to check that the underlying values and their order stay the same, because level filtering probably compares them. This file does not do either of those things. It only passes the level into Write.

Other callers need the same update. These include the drag-and-drop and abort handling in the test plan view model, the bookmark code in the data-compare view model, and the report client-state XML model. Any caller that still uses LogLevelEnum or an all-caps member has to be renamed too, so the solution builds. A full build is the main check. Beyond that, a test should confirm that a message written at LogLevel.Debug still passes the configured debug threshold, and that Warn and Error are still ranked above it. That would show the per-user ramp-up entries and the "[report] Timer stopped" entries still reach the log unchanged.